When the LAN address box holds text that does not parse, such as a port with a stray letter, a self test quietly goes to whatever address was set before. The user sees no error and a printer they did not mean to use gets the job. An unparseable address should instead fail with an error line that names the text as typed. The LPT port also needs pinning down: a device path that does not exist should be refused with an error naming it, and no file should be created there, unlike a FILE port.

Right now ParseAddress returns null for text it cannot read: an empty host, or a port part that Int32.TryParse rejects. The LAN branch of the save code then skips the assignment, so Main_LAN_Address and Main_LAN_PortNumber keep the previous values. Multi-LAN drops such parts without a word. A bad edit therefore sends to the old printer. I could show a validation message when the box changes, but that adds a new path. I would rather have the bad text stand for no address at all. ParseAddress will return the whole text with port 0, and it will also refuse more than one colon. A connection helper will throw a FormatException naming the text when the port is 0, so the usual error line reports it. Reloading has to show the text as typed rather than "text:0", so loading LAN and Multi-LAN entries goes through a formatter that leaves off the port when it is 0.

In the tests, the old LAN test only covered a closed port. I will pull its progress-form handling into a helper that waits for one line, checks it says "Error", and returns it. The new test starts a StandIn printer, points the form at it, then types a closed port and then the printer's own address with an "x" on the port. Each must give an error line containing the typed address, and the printer's output must not contain "selftest". That last check is what catches a fallback to the earlier address.

For LPT, the old test wrote to an existing temp file and read the framed bytes back, so it never showed what happens with a missing device. The new test uses a path inside a fresh folder. It expects an error line naming that path and expects no file to appear afterwards. I still need to check whether the LPT open code creates missing files, and change it if it does.